The `UpdatePhase` enum has been replaced with a smaller set of members named `Fixed`, `Update` and `Late`. The flappy state still passes the old `UpdatePhase.LATE`, so it will not compile. It needs to use the new names so that its tutorial popup, mission call, star award and flap cooldown timers still fire in the late phase.

In this file, `MainCharStateFlappy` queues every deferred action through `MainCharState.pup.WaitToDo` with `UpdatePhase.LATE` as the final argument. These include the "inGumdalf" mission call after 1 tick, the `pop_tutoFlappy` page after 15, the "FirstFlappyHit" star after 20, and the `canClick` reset under the "flapCooldown" key after 6. The enum now uses casing like `Late`, `Update` and `Fixed`, and code elsewhere is being moved off a mix of spellings such as `LATE`, `lateUpdate`, `LateUpdate`, `Post` and `LATE_UPDATE`. That means `LATE` probably no longer exists here, and the file breaks the build.

The fix is a straight rename to `UpdatePhase.Late` at each call. I keep the delays, keys and callbacks as they are, because these timers really did run in the late phase. Other files have to decide which of the old `BEFORE`/`AFTER` or `LATE1`/`LATE2` ordering maps where. Flappy has no ambiguity like that. The other state files (genie, honey pot, ending) get the same rename to `Late`, though genie also has its input controls remapped and `ROUTINE` moved to `Update`. A test should check that the flap cooldown still re-enables `canClick` 6 late-phase ticks after a flap, and that the tutorial popup appears on first use.